When this migration runs, every property value stored in dbo.TabPropValues is lost. The migration adds tab-related columns to dbo.PropValues and then drops the old table without moving any rows across. Existing tab values should survive the upgrade and appear as ordinary property values.

The migration gives dbo.PropValues a nullable TabDetailId with an index and a foreign key to dbo.TabDetails. It also adds a nullable GroupIndex. Then it drops dbo.TabPropValues, so every saved tab value is discarded. The fix is a single INSERT…SELECT placed after the foreign key is created and before DropTable. It copies each TabPropValues row into PropValues: Value becomes DBValue, CreatedBy fills both CreatedById and LastUpdatedById, and Created and Updated map to the two timestamps. The old table has no application column, so I join TabDetails on TabDetailId to get ZENDALIXApplicationId. I write this as raw SQL because Entity Framework migrations have no data-copy operation.

One edge case: a TabPropValues row whose TabDetailId matches no TabDetails row is dropped by the inner join. That is acceptable, because the new foreign key would reject such a row anyway. It is probably worth checking whether Down should restore the data. A test should seed tab values, run the migration, and assert that they appear in PropValues with the right application, group index and value.